When the Sonic Rifts skill is used and the rift disappears, for instance after two casts where each rift runs out its life, mobs with the rift particle flag hit an exception in their death script instead of carrying on. Mobs should keep running normally once no rift is left in the scene.

In BaseMobDeath, whenever skillsScript.riftParticle is true, the script looks up the object tagged "SonicRifts" with FindGameObjectWithTag and calls GetComponent on the result straight away. When no rift exists, because the last one has expired, that lookup returns null and GetComponent throws. This probably happens every frame the check runs, so the mob logic stalls. The smallest fix is a null-conditional on the lookup. SRScript then becomes null, and the SRDMG branch is still gated by srTrue and srTimer. Whether SRDMG or anything else dereferences SRScript without a check still needs a look. I could instead clear riftParticle when the rift dies, but that spreads state across scripts, and the null lookup is the actual fault.

The test should copy the real sequence. It turns SR on, gives the rift prefab a SonicRifts component and a disabled SphereCollider, then casts twice. After the first cast it runs long enough to cover the cooldown, and after the second long enough for the rift's 6.5 s life. Then it checks that no SonicRifts object remains and that the engine recorded no exceptions.